After going from the Title to stage select and back, finishing a rewarded movie no longer prepares the next adfurikun movie. Later reward ads are then unavailable. Returning to the Title should leave the surviving ad manager able to reload the movie after each reward.

The current test covers first launch only. It checks that the movie is reported prepared twice, that AdsManager.instance.MoviReward is true and that AdsViewSeting.Instance.ShowIntersView is set. It never leaves the Title. Coming back from stage select probably creates a second AdsManager, which is destroyed as a duplicate before its Start runs. Its teardown probably clears state or a callback that the surviving instance relies on, so ctrlShowVideo_OnReward stops triggering a new preparation. The fix belongs in AdsManager's handling of a duplicate that is destroyed early, and that code still needs a look.

The test should drive the real navigation: wait, click StgSelectBtn, wait, click BackBtn, and wait long enough for the Title to settle. It should then count the "[ad] adfurikun movie adfuri-movie-app prepared" reports and call ctrlShowVideo_OnReward on AdsManager.instance. It should assert that exactly one more preparation is reported. Counting against a baseline taken just before the reward call keeps the test independent of any preparations that happen during the navigation itself.